The static helper class that holds the per-line C++-to-Java rewrites has an unclear name, and so do almost all of its methods. The conversion passes call them dozens of times, so it is hard to tell what each step does: add an access modifier, convert an assert, turn `::` and `->` into `.`, handle `sizeof`, and so on. I want the class and its methods, and the type-replacement helper, to have names that say what they do, with every caller updated. Converter output must not change. This is purely about readability and maintainability.

The passes in ConversionPasses lean heavily on a static class named `_g111`. The line-conversion path calls `_g111._g145` to handle using statements and `_g111._g113` to put an access modifier on declarations. That `_g113` call appears in about a dozen places, with `state.Text2`, `_g1739._g1777` or `_g1739._g1790` as the modifier. The same path uses `_g111._g137` for assert lines and `_g111._g142` to rewrite scope and arrow operators. There is also a run of calls for function-style casts, function-pointer calls, operator method calls, variable arguments, enum member qualification, base and own class qualifiers, `sizeof` and `delete`. Right after the using-statement check, `_g909._g917` applies the type replacements. None of these names say what happens, so reading a pass means jumping into the helper each time.

The fix is a rename, not a change in behaviour. I read each method body and pick a name from what it does. `_g113` only adds a modifier when `LineStartsWithAccessModifier` is false, so it becomes EnsureAccessModifier. `_g121` makes `if (x)` into `if (x != 0)` through `_g147`, so those become ConvertIntegerTruthTest and MakeTruthTestExplicit. The class becomes CppLineConversions, and `_g909._g917` becomes `TypeReplacementTable.ApplyReplacements`. I could instead add well-named wrappers that forward to the old methods. That would leave two names for every operation and still leave the bodies unclear. The class is internal and static, so a direct rename is cheap and the compiler shows every call I miss.

`_g157` is the one I do not rename yet. It is called right after an anonymous class gets a generated name. I am not sure enough of what it does to name it honestly, so the two calls in the type-header handling keep `_g157`, qualified with the new class name. A wrong name would be worse than a neutral one. The other unclear helpers this file calls, such as `_g1249`, `_g252`, `_g1055` and `_g650`, are out of scope and stay as they are.

The call sites are not only in ConversionPasses. DeclarationConverter calls the brace-initializer conversion, the zero-initializer-to-empty-string rewrite, const-qualifier removal and EnsureAccessModifier on headers, getters and setters. `_g340` uses the using-line check and the old-style parameter merge. Inside the class, ConvertTypeHeaderModifiers calls EnsureAccessModifier, and ConvertIntegerTruthTest calls MakeTruthTestExplicit, so internal calls change too. There are probably other callers in files I have not opened yet. A full build will list them, since nothing can still resolve `_g111`.

Signatures stay exactly as they are: the same parameter order, the same `ref` and `out` use, the same return types. SplitCommaOperatorAssignment still returns a bool and gives `closesBlock` through `out`. ConvertUsingStatement still takes `ref state.Text7` and gives `emitNow` through `out`. Because only identifiers change, argument order cannot shift by mistake. I also keep the parameter names inside the class untouched, even misleading ones like `unusedOption`, so this change stays purely about naming.

A test should show that output is unchanged. Run the converter on a set of C++ inputs before and after the rename and compare the Java byte for byte. The inputs should cover using directives, anonymous classes, default-parameter overloads, asserts, `sizeof`, `delete`, function pointers, comma-operator assignments and both static and non-static globals. Beyond that, the build itself is the main check: it must have no leftover reference to the old class name.